When the notification Subscribe call to the dispatcher service fails, the client quietly stops getting notifications. The exception is swallowed without being logged. If no Subscribe has ever succeeded, clientId stays 0 and the watchdog just returns, so it never recovers. A failed Subscribe on an otherwise healthy connection is not detected either. The watchdog should treat a failed Subscribe like a dead server and resubscribe everything. The failure should also be logged so it can be diagnosed. Without this, users can sit in front of a UI that has silently lost its live updates.

SubscribeNotificationsThread calls dispatcherService.Subscribe on its own thread and stores the result in clientId. Its catch block is empty, so any failure leaves clientId unchanged and nothing is logged. The watchdog bails out early when dispatcherService is null or clientId is 0. Otherwise it calls StillAlive(clientId) and checks for dispatcherServiceID == 0, and either condition triggers ReSubscribe. A Subscribe that throws therefore has two outcomes. If it was the first one, clientId stays 0 and the watchdog never acts. If it came after an earlier success, StillAlive may still report the old id as healthy, so the missing subscription goes unnoticed.

I'll record the failure in a private boolean field, subscribeFailed, set in the catch block next to a log call through SytarexLogging.MainLogDebugMessage. The watchdog's early return then only applies when clientId is 0 and no failure has been recorded. The failure flag is checked first in the dead-server condition, so it forces ReSubscribe without depending on StillAlive. I could instead reset clientId to 0 on failure, but the early return means that would silence the watchdog rather than wake it. An explicit flag is clearer than overloading the id.

The flag must be cleared in the resubscribe path right after SubscribeClient succeeds, before ResubscribeNotifications runs. Every listener resends its items at that point, so earlier failures no longer matter. A Subscribe that fails during that resend sets the flag again, which is what I want. Clearing it after the resend would lose those failures. The flag is written from the subscribe thread and read by the watchdog, so it is a cross-thread bool without synchronization. That is probably acceptable for a periodic poll, but it's worth a look. Tests should check three things: a throwing Subscribe with clientId 0 leads to ReSubscribe on the next watchdog tick; a throwing Subscribe after success does the same even when StillAlive returns true; and the flag stays clear after a clean resubscribe.